The customer invoice window's constructor is being extended with an extra argument, and the "Create New Invoice" action in the temporary invoice grid must keep working. It should still open a new invoice for the active row's project, order and corporate division, and behave as it does today.

The context-menu handler in TempInvoiceWindow builds a ctlCustomerInvoice from the active grid row. It passes 0, then ProjectID, ProjectOrderID and CorporateDivisionID, each converted with Conversions.ToInteger. It hands the result to subs.AddV7ToolWindow with the title "Create New Invoice". The comment says the handler shows this menu only when ActiveRow is a data row. The constructor is probably gaining a fifth parameter as part of the wider rework of open record windows, where members such as RecordType, TabText and Active become Type, Text and IsActive. Once that happens, this four-argument call no longer fits.

This call site has nothing useful to supply for the new slot, so I pass null rather than invent a value from the row. I still need to check that the constructor treats null as "not provided" and does not dereference it. I also need to find every other place that constructs ctlCustomerInvoice. A test should confirm that the menu still opens an invoice with the same three IDs. It should also confirm that the invoice date is still today at midnight.